When the player dies on a planet and then quits through the pause menu, the save still holds the resources from before death instead of the reset game's. Quitting after a game over should keep the reset save, so a dead run cannot carry its resources forward.

On start, OnPlanet copies metal, organic, fuel, energy and o2 out of planetxml into its own five floats. On death it fills in gameover and calls GameEnd, which probably resets the save data. But the five floats still hold the old values. SaveXML probably writes those floats back into planetxml, so a later quit from the pause menu overwrites the reset with the dead run's resources. The fix is to copy the floats from planetxml again once GameEnd has run. The order matters: doing it before GameEnd would just copy the stale values again.

I could make SaveXML skip writing after death, or have GameEnd reach into OnPlanet. But the save would still need the other fields written, and the copy on start already does exactly what is needed. So I'll move those five assignments into one small method and call it both at start and right after GameEnd, before timeScale drops to 0. A test should starve the player (noneat high, metal at 1234), let it die, pause, quit, and check that the saved metal is the reset value of 1000.